FixedPrecision on a double gives a wrong or non-finite result when the input is zero, probably because zero has no meaningful exponent or mantissa. Rounding zero to any number of significant digits should simply give zero, in both overloads, so callers that hit zero values get sane output.

Both FixedPrecision overloads scale the value's Mantissa() by 10 to the power of precisionDigits minus one, round with ToInt (optionally using a RoundMethod), then multiply by 10 to the power of Exponent() minus precisionDigits plus one. That works when the value has a decimal exponent, but zero does not have one. Exponent() most likely computes a floor of log10, which for zero gives negative infinity, and Mantissa() would then divide by an infinite or zero power. The product ends up NaN or otherwise wrong instead of 0. I still need to confirm exactly what those helpers return for zero.

Rather than teaching Mantissa and Exponent to special-case zero, which could change behaviour for their other callers, I'll return 0 at the top of each FixedPrecision overload, since zero to any precision is zero. A sibling file has the same two overloads and needs the same guard. Tests should cover both overloads with 0 for several precisionDigits values and rounding methods. They should also check that nonzero cases such as 1234.5 at 3 digits still give 1230.